The private helper that finishes outgoing frames is named as if it transmits data, but it only writes the checksum bytes into a frame's tail and returns it; the caller still has to queue it. Inside it, the variable named SUM holds an XOR, right next to a real sum called sum, and the receive path calls its XOR accumulator test. These names mislead anyone checking the framing protocol. Please rename things so the names say what they compute, with byte-for-byte identical frames on send and identical frame validation on receive.

Today SendData takes a frame and loops from index 1 up to, but not including, length-4. It keeps an int sum of the bytes and a byte SUM that XORs them. It writes the low byte of the sum at length-4 and the XOR at length-3, leaving the CR LF trailer, then returns the same array. Nothing is sent there. Every caller does the real sending afterwards with Send_Data.Enqueue, sometimes only when Com_State is true. The receive loop rebuilds the XOR over indices 1 to Data_Length+4 in a local named test and compares it with the byte at Data_Length+6.

The trouble is naming only. SendData reads as though it transmits, which makes the Open_Power path, where the enqueue is conditional, look like it sends twice or ignores Com_State. SUM versus sum hides the fact that one is an XOR. test says nothing about what it holds. I'll rename the helper to Fill_Check_Bytes and call both XOR accumulators Xor, on the send side and the receive side, so the two halves of the protocol read the same.

I thought about going further: folding the enqueue into the helper so it really does send, or pulling one XOR routine out and sharing it between building and checking frames. Folding in the enqueue would change behaviour for the Open_Power caller, which only queues when Com_State holds. A shared routine would have to deal with different index bounds on the two sides: length-4 on send, Data_Length+5 on receive. That is a larger change than the naming problem calls for, so I'm keeping this to renames plus a couple of no-op cleanups.

Those cleanups need care because nothing may change behaviour. Convert.ToByte on a value that is already a byte is redundant, so assigning Xor directly is the same. The sum byte keeps Convert.ToByte(sum & 0xFF), which is always in range. On receive I'm dropping the (byte) cast on Rece_Data[i]. That is only harmless if Rece_Data is a List<byte>, which is probably the case given the typed comparison against Rece_Data[Data_Length + 6]. The compiler will confirm it. The RemoveRange cap with Math.Min and the continue/break flow stay untouched. Besides the channel-current, Open_Power and total-current call sites, any other caller of SendData in the file will still need a look. The compiler will flag any I miss.

A test should pin the exact bytes. For Open_Power with a given p_data, index 6 should be the low byte of the sum of bytes 1 through 5, index 7 their XOR, and 0x0D 0x0A should follow. The same checks apply to a channel-current and a total-current frame. On the receive side, a frame built by the helper should parse, and flipping one payload byte should make the check fail and drop min(Data_Length+9, Count) bytes, as it does now.